In the DPS import controls, the grid columns for path, length and style can be sorted by clicking their headers. Clicking a header reorders the rows, which breaks the intended order of the imported items and can confuse users. These three columns should stop sorting when their headers are clicked, while the rest of the grid behaves as before.

Right now the designer setup gives the Path, Length and colStyle columns DataGridViewColumnSortMode.Automatic. That means the grid reorders its rows whenever a user clicks one of those headers. These columns are read-only views of imported data, and the row order probably matters to the import. It may line up with how the items were read or with indexes that other code uses, so user-driven sorting is something we don't want here. The simplest fix is to set each of these columns to NotSortable. That also removes the sort glyph and stops the header click from reordering anything.

I'm not going to handle the ColumnHeaderMouseClick event or cancel sorting at runtime. Doing that would add logic for a case the column settings already cover. The other column properties stay as they are: HeaderText, Name, ReadOnly, UseMnemonic, and Width where it is set. Other columns in the file that may also be set to Automatic still need a look, to decide whether they should match. I should also check whether any code calls Sort on these columns in code, since that would still work. A test should confirm that clicking each of the three headers leaves the row order unchanged.